When an edge flange is put on a side of an earlier flange and that side's outline corner is moved, the parent flange's bend line is not shortened to match. The flat pattern then reports a parent bend that is too long, for example on a partial flange that is flush at one end and 5 mm short at the other. The parent bend should be trimmed to the moved corner.

Today, at each end of the new flange's edge where the outline corner moves (outline_p0 at edge.Start, outline_p1 at edge.End), EdgeFlangeFeature calls TrimNeighbourBend. That shifts an adjoining neighbour bend along its own axis, and at edge.Start the loop vertex is then added. The bend that the edge itself belongs to is never touched. So when the edge is a side of an earlier flange, that flange's bend keeps its full length even though the corner has moved. In the test scenario it stays at 100 instead of 97.

I'll add a TrimParentBend call right after each TrimNeighbourBend, with the same end point and moved corner. It gets a per-end id (Id + ":rp0" / ":rp1"), probably so the trim is recorded once per end and can be told apart. I'm keeping it separate from TrimNeighbourBend because the parent bend runs across the edge, not along it. I still need to check how TrimParentBend finds the parent bend and what it does when there is none, as on a bare plate. The test should flange each side of a first flange, flush at one end and 5 mm short at the other, in both orders, and check that the flattened bend lengths are 12 and 97.